The Synplify task passes each user-supplied <arg> to the executable twice: once in the command line the task builds itself, and again when the base task class appends the arguments. Each <arg> should reach Synplify exactly once, because duplicated options can make Synplify fail or behave unexpectedly.

Right now the task builds _synplifyArgs in this order: the license type and log options, then every Argument in Arguments whose IfDefined is true and UnlessDefined is false, then -batch with the script. The base program class already appends the user's <arg> elements to the command line, so each one shows up twice. I'll drop the loop and let the base class be the only place that adds them, rather than trying to stop the base class from appending. That keeps the standard <arg> handling, and probably its if/unless filtering too, though I still need to confirm that it applies those conditions the same way.

One side effect is ordering. User arguments will now follow -batch "script" instead of sitting before it, so I'll update the comment to say so. A test should build the command line with one <arg> and check that it appears exactly once. It should also confirm that an <arg> whose condition excludes it does not appear at all, and that the log and -batch parts are unchanged.